The MBOX-to-PST conversion routine on the main form is very hard to maintain. The store it builds, the "separate files" checkbox, the destination path box, the save dialog and the registration flag all have opaque, unreadable names. Two helpers are named for what they do not do: one is called as if it launches a process, and another as if it does a general cleanup when it resets the form. The wanted outcome is readable, accurate names across this routine and the other form files that share these members, with no change in what a conversion does.

The routine works in two modes, chosen by a checkbox. When the box is unchecked, it creates one Unicode PersonalStorage at the trimmed destination path before the loop. It names that store after the save dialog's file name and gives each MBOX source its own subfolder under the root. If adding a subfolder fails, it retries once with the loop index appended. When the box is checked, it disposes any store it already has open and works out a per-source path from the destination text minus its last four characters. If that path is taken it tries up to 100 alternatives, then creates a new store there and uses its root folder. After the loop it disposes whichever store is left open. It then builds the result message and hands the output path and a status string to a helper, finds the destination folder up to the last backslash, resets the form and shows the message. The exception handler also resets the form.

None of that logic is wrong for this task. The problem is that nobody can read it. The store variable, the checkbox, the path textbox, the save dialog and the registration flag all have long hex-like names. The code's own comments are the only clue to what each one is. The other form files are being moved to the same readable vocabulary. The folder-picker code already switches from destPath to txtDestinationPath, and the run-state partial declares blRegister. So this file has to follow, or it will stop compiling against the shared members.

For the names, I'm taking them from what the code does with each member. The store becomes pst. The checkbox that picks per-source output becomes chkSeparateFiles. The textbox whose text is trimmed into a path becomes txtDestinationPath. The dialog whose FileName becomes the display name becomes saveFileDialogOutput. The flag that picks between the two demo notice strings becomes blRegister. I'm using these same names everywhere the members appear, so the partial class stays consistent. I'm not making the whole file readable at once. The abort flag, the string table accessor and the other unclear fields keep their current names for now. Renaming everything in one pass would make the change hard to check, and this routine only needs its own members fixed.

The two helper calls need more care. StartProcess is given the output path and a status string inside a try with an empty catch. That reads like report lines, not something to launch. I'm renaming it to WriteToReportFile, and the form-reset helper from CleanUp to ClearAllFields. Before I do, I still need to read both method bodies and confirm that they really only append to the report and only clear fields. If StartProcess launches anything, the new name would mislead the reader. All of its call sites and both calls to the reset helper, in the success path and in the exception handler, have to switch together.

Behaviour has to stay exactly as it is. The order of dispose and create in separate mode matters, because only one store may be open at a time. The null assignment before the loop matters too, so the final Dispose only touches a store from this run. The Substring and Remove arithmetic on the destination text must stay the same, since only the receiver's name changes. Every string table index stays the same.

The build is the first check, because a missed reference fails to compile. After that, a combined-mode run over two MBOX files should give one PST at the chosen path with two subfolders. A separate-mode run should give one file per source next to it, and a clash with an existing file should pick another name. In both modes the report should get its lines, the form should be cleared, and a forced exception should still show the message and clear the form.